In full test runs under Xvfb, libgdiplus sometimes throws a GDI+ error late in the run. The current unhandled-exception handler only prints the exception and lets the child process keep going. The same error then returns on every repaint of the control it hit, so that run is ruined and the test fails for no reason of its own. A run hit this way should end with a clear signal and report which controls can no longer be drawn. The test driver should then retry it once, so one flaky rendering failure does not fail the suite.

Right now Main attaches an inline lambda to Application.ThreadException that writes "UNHANDLED: " plus the exception and nothing else. That suits ordinary bugs, because Mono would otherwise end the message loop. A GDI+ failure from libgdiplus is different. Once a control is broken, every repaint throws again, so the child keeps emitting the same error and cannot finish its steps.

I'll move the handler into a named sub. It still prints the UNHANDLED line first, so Db.Run still logs the output as before. When the message contains "GDI+", it walks a snapshot copy of Application.OpenForms, since the live collection could change while I walk it. For each visible control it tries CreateGraphics and a one-pixel fill, and if that fails it prints an UNDRAWABLE line with the control's name, type, bounds, parent and the error. Then it flushes stdout and calls Environment.Exit(3). Flushing matters because Exit could otherwise lose buffered diagnostics. Invisible controls are skipped along with their children, which keeps the probe off controls that aren't on screen.

On the driver side, Db.Run splits into RunOnce, which also passes back the exit code, or -1 if the process was killed. When the code is 3, Run resets Logged_In on users, because the stopped run probably left a login marked, and then runs the steps exactly once more. A killed or otherwise failed run is not retried. A test should pin down that a non-GDI exception still only prints and continues, and that exit code 3 triggers exactly one retry.